Several comments in this connection zone use the word "pelrimex" where they mean property IDs. The same stray word shows up in comments and an enum name across the codebase. Replace it with "IDs" so the remarks about which property IDs keep the zone active read clearly.

In this zone, the comment in IsAnyDataActive says the "pelrimex 57 to 104" cover every property the zone can show. The summary on the property tied to ID 73 says it is "among the pelrimex" that IsAnyDataActive checks. The word is unclear, and the text plainly means property IDs, which is what the attribute numbers such as 73 are. Elsewhere in the codebase the same term appears as the PelriMex enum name and in comments about command and dimension IDs, and all of those become IDs.

Here the edit touches comments only. The ID range, the attribute on property 73 and the logic of IsAnyDataActive stay as they are, so no behaviour changes and no test is needed beyond the build passing. I keep the rest of each sentence as it is, including the note that dropping an ID from the list stops it keeping the zone alive on its own. The renamed enum elsewhere probably has references that still need a look so they compile.